In the stock transfer grid, typing an exact article reference into the reference cell fills the row without opening the search dialog. In that case the line shows the wrong label, or no label at all, and clothing (type V) articles are not handled as such, so their colour and size handling and their reference id are wrong. The type and label are taken from whatever the last search left behind, not from the article just entered. Rows filled by direct entry should get the same correct type-dependent behaviour and label as rows chosen through the search dialog.

Today the cell handler reloads the article lists with Charger_art and then checks whether the typed text matches exactly one row in ref_article. If it does, it writes Référence and art_id straight from that row. If it does not, it opens the search dialog and copies back rech.reference and rech.art_id. After either branch, the code decides whether the article is clothing by testing rech.type == "V", and it fills Libelle from rech.libelle. Those two fields are only set when the dialog actually runs. On the direct-match path they keep values from an earlier search, or their defaults if there was none, and that is the bug.

The fix is to settle the type and the label inside each branch and use those local values afterwards. In the dialog branch, rech.type and rech.libelle are still correct. I wrap the label in Convert.ToString because its declared type may not be string. In the direct-match branch I need the article's own data. I could try to read the type and label out of the rech dataset tables. I only know for certain that rech_article carries art_id and art_pruht, and I would rather not guess at column names there. Loading a ClassArticle by art_id, with a ClassBD built from the Class_var connection settings, gives me art_type and art_libelle straight from the article. It costs one extra database read, but only on the direct path, and that path is interactive anyway. I pass false as the second constructor argument. I need to check what that flag means and make sure it does not pull in more than I need.

Edge cases: art_type comes back through ToString, so the comparison with "V" only works if that gives the same single-letter code the dialog reports in rech.type. I should confirm this before relying on it. art_id is converted with Convert.ToInt32 from the cell value. That should be safe because it was just assigned from ra_art. The "V" branch still looks up ra_id by the reference text and checks prop_vetement. That logic stays as it is, but it now actually runs for direct entries of clothing articles. The PU lookup from rech_article and the Tab SendKeys stay as they are.

Nothing outside this handler needs to change. I declare the two locals before the if, and both branches assign them, so the compiler accepts the later reads. I should also check whether the dialog branch can leave early when the search is cancelled, so that the locals are never read without a value.

A test should enter an exact reference for a type V article right after searching for a non-V article, and check that ref_id is set and colour and size are handled. It should also check that the label shown is the entered article's own label. The reverse case, a non-V article typed directly after a V search, should leave ref_id at 0. Rows picked through the dialog should behave as before.